Two runtime guards in the Grasshopper components have no tests. The apply component should reject a negative iteration count with a clear error. The visualize component should report a step beyond the recorded transformation steps. Visualizing a valid step with a zero disc radius should still succeed without errors. Without tests, regressions in these checks would slip through unnoticed.

The tests already build a model with four anchors and four loads, apply a policy, and visualize the steps through the pipeline preview. They never feed the apply component a bad iteration count. They never push the visualize component's step past the recorded history, and never set the radius input to zero. I want the expected behaviour fixed by tests. The apply component should raise "The number of iterations is not valid." for -1. The visualize component should raise "The step input exceeds the transformation steps." when the step slider asks for 6. For step 3 with a radius of 0, it should draw the step without discs and report no error. The component code may need to change so that it emits these exact messages and handles a zero radius; I still need to check that.

For iterations, I rewire the apply component's second input to a -1 value rather than build a new component, so the setup stays the one the other tests use. For the visualize case, I extend the existing drawing test, which already holds the sliders. I set the step slider and re-solve, then reset the step to 3 and drop the radius slider to 0. Checking for an empty error list pins down that a zero radius counts as valid and not as a fault.